The PacF7 generator in T5_SOLRIBEX_PacF7 says it runs in thermodynamic mode and draws electricity from upstream. It should report domestic hot water (ECS) operation fed by water from the grey-water tank upstream. Otherwise the engine misclassifies it and wires the wrong upstream source.

Right now the generator's Id_Fou_Gen returns RT_Types_Fonctionnements_Generateur.Thermodynamique. The upstream fluid property, titled "Type de fluide amont", returns RT_Id_Fl_Amont.Energie_Electrique, and its doc says it is fixed to electric supply. That does not fit how this heat pump sits in the grey-water chain. It pulls heat from the tank, so its upstream fluid is water and its service is ECS. The grey-water generator already moves to RT_Types_Fonctionnements_Generateur.ECS. ELTEDOR also switches to ECS and Chauffage_et_ECS. So I'll return ECS and RT_Id_Fl_Amont.Eau and rewrite the doc comment to say "water, the grey-water tank upstream, nothing stored."

The old CSTB using directives go, which fits the other files dropping them. I add a T5_Eaux_grises using, probably for types now shared with that project. I still need to check that nothing else in the project switches on Thermodynamique or Energie_Electrique for this generator. A test should pin that Id_Fou_Gen reads ECS and the upstream fluid reads Eau.